Several Unity scripts declare fields or locals whose names hide members every MonoBehaviour already has, such as `name` and `gameObject`, or use vague names like `inc`. This makes the code easy to misread, since it is unclear whether `name` means the player's name or the object's name. Rename these so each one says what it holds, without changing behaviour.

In the user profile script, the private string `name` holds the player name read from `nameLabel.text`. It is compared with `GameConstants.getPlayerName()` to decide whether to reset the world cup, sudden death and league runs, and it is then saved under the "playerName" key in PlayerPrefs. Because the class derives from MonoBehaviour, this field hides the inherited `name` of the object. C# accepts that with a hiding warning, but a reader can easily take it for the GameObject's name. I'll rename it to `playerName` so it matches the PlayerPrefs key and the getter it is checked against. The related scripts get the same cleanup: `upperClubName`, `opponent` in place of a local `gameObject`, and `languageIndex` in place of `inc`.

The risky part is any use I miss. If a `name` reference stays behind in this class, it will still compile but quietly bind to the inherited object name. So I need to check every use of the field in the file, not only the ones I expect. Behaviour should not change. A test should confirm that saving stores the label text under "playerName", and that changing only the name still resets the three runs.